The core tests read the error log through a private helper inside their own class. The new dialog and send tests also need to check what the add-in writes to the log, and they cannot reach that helper. Copying it into each test class would let the copies drift apart, for example in which folder they read or how they join the files. The way the log is read should be defined once, in the shared test environment that every test class already uses. The core tests should keep checking the same messages as before.

KernTests has a private shared function, LogText, that joins the contents of every file in GlobalDefs.AppPathLog with a line feed. Its results feed several Assert.Contains checks: the AccLic and UsrLic read errors for the KontoName and Username lines, the "Updateprüfung nicht möglich" message with the unreachable manifest URL, and "Fehler -5" when no server answers. Because the helper is private, other test classes cannot use it. The new DialogTests and SendTests already rely on the Umgebung module for resetting and starting the add-in, for finding buttons, for the mail folders and for the browser log. Reading the error log belongs there too.

I will move the function into Umgebung as a public LogText with the same body. It should read every file in the log folder and join them with vbLf, so the existing assertions mean exactly what they meant before. Umgebung probably needs the Linq import for Select, and it needs access to GlobalDefs and System.IO. That still needs a look when I add it. In KernTests I will delete the private function and change the four call sites to Umgebung.LogText(). I will not leave an unqualified call. If the private helper went away while a bare name still resolved to the module member, it would work, but it would hide where the helper lives.

One edge case is an empty or missing log folder. Directory.GetFiles throws if the folder does not exist. The helper does not guard against that today, and I keep it that way. It probably relies on Umgebung.Zuruecksetzen setting up the folder, which I should confirm. No new test is needed. The four existing assertions should still pass unchanged, and that is the check that the move did not change how the log is read.